In right-to-left PDF tables, a cell's right-hand neighbour is linked to the wrong cell: the next logical column rather than the one that actually sits to its right on the page. Whatever depends on that neighbour, probably border handling, then goes wrong for RTL tables.

The comment on this branch says the only difference from the LR version is in this cell. Yet it still looks at `cells[row, column + 1]`, guarded by `column + 1 < highest_column_number`. It links that cell as the right neighbour when the cell's lowest column plus one equals the neighbour's highest column. In a right-to-left table, column numbers grow leftwards, so the cell physically to the right is at `column - 1`. Looking at `column + 1` gives the left-hand cell, or nothing at the last column.

The fix is to mirror the lookup. The guard becomes `column - 1 >= 0`, the fetch becomes `cells[row, column - 1]`, and the match becomes lowest column minus one equal to the neighbour's highest column. That last check stays right when the neighbour spans several columns, because its highest index is the one next to our cell. I keep the `column == getColumnNumberLowestZeroBased()` gate, so a spanning cell is linked only once, and I keep the null check for empty positions. A test should build an RTL table with a column span. It should check that each cell's right neighbour is the lower-numbered adjacent cell, that column 0 gets none, and that a spanned neighbour is still found.